When an instrument is connected through the upper server, nothing keeps its state polled afterwards. X-axis adjustment results that come back as notifications never reach the caller's callback. Reading the serial number can return a stale value. Online runs, drying and calibration should work as they do with a direct serial connection.

Today, when Connect succeeds, the upper-server instrument only registers itself with UpperInstrumentsInfo.SetCurrentInstrument. It never starts the guard task, so state updates, run polling and drying completion are not driven. I'll start it right after registering, but only when _guardTask is null, so a repeated Connect doesn't spawn a second loop. Close should still stop it, since a test waits for IsGuardTaskStarted to turn false. The X-axis result arrives as a notification that is probably dispatched outside this instance. Keeping the callback in a private field means that code can't find it, so I'll route the field through InstrumentControlHelper.AdjustXAxisResultCallback.

ReadSerialNo assigns this.SerialNo and then returns the property. The getter may not hand back what was just set; that needs a look. I'll return protocol.SerialNo directly. Tests should cover connect, a short run polled until it stops, drying, and the X-axis callback firing.